GNSS configuration fails on receivers that do not expose the RTK survey interface: when `rtkSurvey` is missing, the RTX-support query throws. Such receivers should simply be treated as reporting no supported link parameter types, so configuration continues normally.

Right after SetAntennaType finishes in the GNSS configuration sequence, the code calls `rtkSurvey.ListSupportedLinkParameterTypes().ToArray()` to get the receiver's own report of RTX support. That report feeds both the support and the subscription flags. On a receiver without the RTK survey interface, `rtkSurvey` is null and this call throws, which aborts the sequence. The code that follows already checks `supported != null`, so a null result is an expected state there.

The smallest fix is a null-conditional on `rtkSurvey`. A missing interface then yields a null `supported` and falls through that existing check. I prefer this to an early return or an added guard because it reuses the path that is already there and leaves the rest of the sequence running. I also update the comment to say that such a receiver reports none. I still need to check what the branch taken when `supported` is null does to the support and subscription flags. A test should run the sequence with a null `rtkSurvey` and assert that nothing throws and that those flags take that no-support state.